Several handlers in this window's code-behind use one- or two-letter local names: a check box called `c`, a hit-test result called `r`, and a `DataGridCellInfo` that is also called `c`. Because `c` means different things in different methods, the code is harder to read and review than it should be. Give these locals names that say what they hold, so each handler reads on its own. Behaviour must not change. The same tidy-up is going on elsewhere in the project.

The constructor looks up "MasterCheckBox" with TryFindResource and stores it in `c`. If the lookup finds it, the code binds its IsChecked to the view model's IsMasterChecked as a two-way binding. A mouse handler stores a VisualTreeHelper.HitTest result in `r` and walks up from `r.VisualHit` to the enclosing DataGridCell. A third handler builds a DataGridCellInfo for the selected row and first column, also in `c`, and reads `c.Column.GetCellContent(c.Item)`. None of this is wrong. The issue is only that `c` is a check box in one place and cell info in another, and `r` says nothing.

I plan to rename them `masterCheckBox`, `hit` and `cellInfo`. That keeps each name short and ties it to its type or role. I am not extracting helpers or changing the null checks. The missing-resource guard and the early return when GetCellContent gives null for an ungenerated row both stay exactly as they are. `dg` and `obj` also stay, since they are already clear enough in context. Each renamed local is used only inside its own method, so nothing outside needs to change. I still need to check that none of the new names shadows a field or another local in the same scope.

No new test is needed, because the logic is unchanged. The existing behaviour still matters, though. A test or a manual check should confirm that the master check box still toggles IsMasterChecked both ways. It should also confirm that clicking a cell still finds the DataGridCell, and that the selection handler still returns quietly when the row's content is not generated.